When exporting the cross-tab report to Excel with Aspose.Cells, some rows of column content are missing from the sheet. In the other layout branch, the export fails with an out-of-range error when the row-axis table has fewer rows than the content table. Every content row should be written, and the export should not crash.

In the first layout branch, the loop that writes `contentcol` rows starts at index `addcarh`, which is the column offset also passed as the target column (`nCol + addcarh`). Using it as the starting row index mixes up the row and column dimensions, so rows get skipped or misaligned. The row count already used for the header block is `rowhead`. Starting the loop there makes the skipped range match the header rows, while the row position `i + nRow` and the column `nCol + addcarh` stay unchanged. I should probably check how `rowhead` relates to `allrowcol` so the loop still ends in the right place.

In the second branch, the loop runs to `m_row` and indexes both `contentcol` and `colsaixs` with the same `i`. `colsaixs` can have fewer rows, and then `Rows[i]` throws. Guarding just the axis import with `i < colsaixs.Rows.Count` keeps every content row and leaves the extra axis cells empty. I prefer this to shrinking the loop bound, which would silently drop content rows. Tests should cover a shorter axis table without a throw and check that the first content row after the headers appears.